With bridge cycling switched off, the host stops resending the laser bridge state every couple of seconds. A client that joins late, or that has cycling on in its own settings, never learns that the bridge is held on. The host's state should keep reaching clients whether cycling is on or off.

In the bridge's per-frame update, the host's two-second resync sits after the cycling logic. That logic includes the `!cycling` branch, which holds the bridge On and freezes the timer. The resync is never reached with cycling off, so that branch probably exits the frame before getting there. Only one message then goes out, if any. A late joiner, or a client whose local config says cycling is on, runs its own cycle and drifts away from the host indefinitely.

I could copy the resync into the `!cycling` branch as well. It is simpler to move the single `IsHost()` block, with `syncTimer` accumulating `dt` and `Broadcast()` firing at 2 s, ahead of the branch so that both paths pass through it. Broadcasting while the timer is frozen is harmless: the message carries the held state. The test should run the host with cycling off long enough to collect repeated messages with the cycling byte cleared. It should then start a client late with `CycleEnabled` true and check that its bridge stays On and solid, following the host.